The worker tests keep two private helpers of their own. One starts from the past-tutorial save and overwrites or drops chosen PlayerPrefs keys. The other reads a saved key's value back after a run. Other test classes need the same two things and would have to copy them, and the copies would drift apart. Tweaking the shared save and reading a pref should be part of the shared test fixtures, available to any test. The worker tests should then use the shared versions, so they state only what they check.

Today the worker test class has a private Save(changes) that calls Saves.PastTutorial(). That call writes the cached past-tutorial prefs to run.Prefs. Save then reads that file back, lays the "key\tvalue" lines from changes over it in a dictionary, and rewrites the file without any entry whose value is empty. The class also has a private Pref(run, key). It splits run.PrefsText on '\n', trims a trailing '\r', strips a leading '\uFEFF' from the key, and returns the value or null. Nearly every test here goes through one or both of them, including the private Count, which sums "iv" item keys.

The problem is where these helpers live, not how they behave. Any other fixture that wants a past-tutorial save with one worker or quest changed, or wants to assert on a saved key, has to copy them. I want the override to be an optional argument on Saves.PastTutorial. A save "with these keys changed" is really a variant of that save. I want the lookup to be an instance method on HostRun, next to PrefsText, which it reads.

I could keep the existing shape inside PastTutorial: write the file, read it back, merge, write it again. There is no reason to touch the disk twice, though. The cached pastTutorial.Value is already in memory. So I split it on '\n', add the change lines, keep the last value for each key, and write once with File.WriteAllLines, dropping empty values. An empty changes string splits to a single empty line, which fails the two-field test and adds nothing. So the argument-free call, used by most tests, still writes every line of the cached save that splits into exactly two fields.

Moving the code changes two details I have to check. First, the old reader used File.ReadAllLines, which handles "\r\n". The new merge splits the cached string on '\n' only. If that text has carriage returns, each value would keep a trailing '\r' and get written back with it. That needs a look at how the cache is built. Second, the new lookup compares keys as they are and does not trim '\r' or '\uFEFF'. PrefsText reads with Encoding.UTF8, which probably drops a byte-order mark. Whether values can end in '\r' depends on what the game writes and on the newline WriteAllLines uses. RegrownNatureIsSavedAndBackAfterARestart still trims '\r' in its own parsing. So I should confirm the exact-match assertions, like "0" for wo16,42, don't begin failing because of a stray carriage return. Lines with a tab inside the value are skipped by both the merge and the lookup, as before.

In this file, every Save(...) becomes Saves.PastTutorial(...) with the same argument, and every Pref(run, k) becomes run.Pref(k), including the one inside Count. The two private helpers go away. Saves needs System.Collections.Generic and System.Linq for the dictionary and the Where/Select. Any other test class that calls PastTutorial keeps compiling, because the new parameter has a default.

The tests here already check what matters. TwoMore adds workers two and three, and "quest0\t0,0" resets a quest. The rows that edit wk_0 check that an override replaces a key rather than adding a duplicate. The suite running as before, with Errors empty and the exact pref values unchanged, shows the move kept behaviour. A small case passing an empty value for a key, then asserting that run.Pref returns null for it, would pin down the drop-the-key rule, which nothing here uses yet.